When forms are regenerated, a validation activity with no classification group and no classification group variable is skipped without any record: nothing is saved and no error is reported, so the user never learns it failed. Separately, the error reported for the other failure case names the process rather than the activity, unlike GenerateForm. Both failures should report an error that names the activity.

In the regeneration loop, a validation capture activity gets a canGenerateForm check. The check requires a ClassificationGroup, or a non-empty ClassificationGroupVarId, on validationCaptureActivitySettings. If it passes, the form is saved and a ProcessActivityIdentity association is added to processActivities. If it fails, the code does nothing at all. The existing comment admits this: the only error branch belongs to the outer condition, which handles invalid variables. That outer branch does add an error to RegenerateFormsResult.Errors, but it formats ValidationFormHasNonValidationControls with this.currentActivity.Process.Name. GenerateForm fills the same message with the activity name, so the two paths report differently.

I'll add an else to the canGenerateForm check. It adds the same ValidationFormHasNonValidationControls message to RegenerateFormsResult.Errors, formatted with this.currentActivity.Node.Identity.Name. I'm reusing the existing string because the code already uses it for validation failures here, which keeps reporting uniform. A new message would need a new string resource. I'll also switch the outer branch to the activity name and update both comments to match. In the failing case nothing is still saved or associated; only the error is new. Tests should cover three cases. An activity with neither a group nor a group var id yields exactly one error containing the activity name, and no processActivities entry. An activity with only ClassificationGroupVarId set still saves. The invalid-variable path reports the activity name, not the process name.